The well-layer converter no longer builds. The shapefile layer type and template level enumerations it compares against have been renamed to one consistent scheme. This file still uses the old member names, such as E_WELL, E_DBOXLOG_L, E_FEET_OF_USE_CIRC_STAS and E_RESOLUTION_HIGH. It also imports several namespaces it no longer needs. Please bring it in line with the renamed enumerations so it compiles with the rest of the converters. Every well layer kind (bottom, text, top, direction line and its text, polygon and polyline) must keep getting exactly the symbology and labelling it gets today.

Today the converter's `Convert` method works in two steps. First it sets `nScaleExpression` to 500000 when `m_eTempLevel` equals `EgAppExt.E_TEMPLATE_LEVEL.E_RESOLUTION_HIGH`. Then it branches on `m_baseSetting.eShpFileLayer` through a chain of comparisons against `CommonTypes.E_SHP_FILE_Layer` members: `E_WELL`, `E_WELL_TEXT`, `E_WELL_POINT`, `E_DBOXLOG_L`, `E_DIRECTION_ARROW_PT`, `E_FEET_OF_USE_CIRC_STAS` and `E_FEET_OF_USE_RECT_STAS`. Each branch does its own work. The first sets `bNoLabel` and builds a VB label expression. Two branches are tiny-marker text layers labelled via `AddLabelToLayer`. One colours a polyline, and two assign polygon colour and width. Those old names no longer match the enumerations, so the file fails to compile. Several of them also do not describe the layer they select.

The fix is to map each old member to its renamed counterpart by what the branch actually does, not by how the old name reads. The bottom-hole layer that builds the main well label becomes `eShpWellBottom`. The text-only point layer becomes `eShpWellText`. The branch that checks `strPubmap` becomes `eShpWellTop`. The polyline-colour branch becomes `eShpWellDir`. The second tiny-marker label branch becomes `eShpWellDirLineText`. The two `nSym`/`nFill` branches become `eShpWellDirLinePolygon` and `eShpWellDirLinePolyline`, in that order. The polygon/polyline pair is the easiest to swap by mistake, because both start the same way. I need to confirm each pairing against where the enumeration is defined and where these shapefiles are written, since a swap would still compile but mis-style a layer.

For the template level, the county line, concession and seismic 3D converters compare against `eOMEGA`, while this one and the plan converter compare against `E_RESOLUTION_HIGH`. Both are probably becoming `eTemplate`. Using `eTemplate` here keeps the 500000 scale limit for the same case, provided `E_RESOLUTION_HIGH` was really the same level. That is worth checking in `EgAppExt` before settling on it. Sibling converters such as the plan, county line, concession and seismic 3D ones are being updated the same way in this pass.

I could instead keep the old members as aliases or obsolete entries on the enumerations, so this file would build untouched. I'm not doing that. It would leave two names per value, and the old names are misleading (feet-of-use for a well direction polygon). Every converter is moving to the new names anyway. A direct rename keeps one vocabulary.

The imports of `EgDispLayer`, `EgUx`, `EgDbLayer` and `EgDbDispLayer` look unused now. The file still uses `EgDispLabel`, `EgAppExt` and `CommonTypes`, so before dropping those namespaces I have to make sure those types resolve through what remains, probably `SysaRix` or `EgExtensionCommon`. Otherwise I keep whichever import they actually need. Nothing else in the method changes. The label expression building, `AddLabelToLayer` calls, marker sizes and `m_dispSettings` calls stay as they are.

A test should drive `Convert` once per well layer kind and assert that the expected branch runs. For example, `eShpWellDir` should reach `AssignLayerColorForPolyline`, and `eShpWellDirLinePolygon` should reach `AssignLayerColorAndWidthForPolygon`. It should also pin down that `eTemplate` yields a label scale of 500000 while other levels leave it at 0.